The journal view keeps a few window settings between sessions: whether rows are shown on a single line, the width of each column, and whether the journal is sorted ascending or descending. Every read and write of these settings still names its target file through the old file-type selector in the global settings, but the INI helper now expects its own profile selector. The journal view should store and load these settings through the helper's profiles, with the same keys, sections and defaults, so that users' choices still persist and the form keeps working with the current INI helper.

Today every place in this form that talks to INIFile.Schreiben or INIFile.Auslesen passes a member of GlobaleEinstellungen.EnumDateiArt as the last argument. There are three kinds. The single-line flag "Einzeilig" is written in FormClosing and read in Load with FIMANini. The column widths "NET_Journal_TAB_SPALTE" plus a two-digit index are written in SpaltenbreiteSpeichern with Standard. The sort direction "SortierrichtungJournal" is read in Load and written by the two radio button click handlers with Benutzerini.

The INI helper has its own selector, INIFile.ENUM_INIPROFIL, and that is what these calls should pass now. My guess is that the old file-type enum no longer matches the helper's parameter, or is being retired with other global definitions. That part still needs a check, but either way the form should use the helper's own profiles rather than keep going through the global one. I could add a translation routine from the old enum to the new one. That would keep a second way of naming files alive, though, so I would rather replace the argument at each call site.

The mapping follows where each setting lives. The single-line flag and the column widths are machine-local window state, so both go to LOKAL_0. Before, the flag pointed at FIMANini and the widths at Standard. Now they share one profile, and I need to confirm that LOKAL_0 resolves to the file those two used to reach. If it does not, values that users already saved will not be found. The flag would then fall back to False. The sort direction is per user, so it goes to BENUTZER_TEIL_LOKAL_WINDOWS_VERZEICHNIS_4. Section "Fenster", the key names and the values written (Checked, Width, 0 and 1) all stay as they are.

Consistency matters more than the exact profile choice. The read in Load and the write in FormClosing for "Einzeilig" have to name the same profile, and so do the read of "SortierrichtungJournal" and both radio handlers. Otherwise a setting would be saved to one file and looked up in another, and it would silently seem to reset. The column widths are only written in this routine. Wherever they are read back, probably in the grid setup, needs a look so it uses LOKAL_0 too. The comment above the FormClosing write still speaks of the FIMANini file. If LOKAL_0 is not that file, the comment becomes misleading and should be reworded.

The column index handling stays as it is. MeineSpalte runs from 1 to Columns.Count, reads Columns(MeineSpalte - 1) and pads the key with RightS to two digits. So the key format and the 99-column limit described in the comment remain. Beyond this form, other callers that still pass EnumDateiArt need the same treatment. The global module is picking up shared constants at the same time, so the old enum's remaining uses should be searched for across the project before anything depends on removing it.

A test should check each setting round-trips. Toggle chkEinzeilig, close, reopen, and check that the box keeps its state. Click DESC, reopen, and expect rbSortierungDESC checked, then the same for ASC. Resize a column, close, and confirm the width comes back under the padded key, for example SPALTE01 for the first column. It would also be worth checking which physical file each value lands in, so that the local and per-user split is really what I intend.